The JPG and PDF exporters in ThopEasyPlus.Export carry a misspelled field, qualitiyDpi. They also use a cryptic local, rbtm, for the rendered bitmap. The JPG exporter stores the clipboard image in a temporary variable only to return it on the next line. None of this is a bug, but it makes the export code harder to read and to search. We want the export code to read cleanly, with correct spelling and descriptive names. The exporters must behave exactly as they do now.

Both exporters turn the ImageQuality enum value into a render DPI. They keep it in a readonly field named qualitiyDpi and divide it by OriginalDpi to get zoomInFactor. The PDF exporter also computes zoomOutFactor the other way round. Each then builds a RenderTargetBitmap at the scaled width and height, stored in a local called rbtm. They paint the element into it through a VisualBrush on a DrawingVisual and render it. The JPG exporter then round-trips the bitmap through the clipboard to get a GDI+ image, assigning the result to imageFromClipboard before returning it. The PDF exporter instead PNG-encodes the bitmap into a MemoryStream. Nothing is broken; the problem is the misspelling and the opaque abbreviation.

I rename the field to qualityDpi and the local to renderTargetBitmap in both files, so the two exporters stay parallel and a search for either name finds both. In the JPG exporter I return Clipboard.GetImage() directly. That drops the temporary but keeps the clipboard round-trip itself. Replacing the round-trip with a direct conversion is a behavioural change that the code comments call out (it replaces clipboard contents and needs an STA thread), so it does not belong in a rename. The field is private, so no callers outside each class should be affected. I'll still search the project for any other qualitiyDpi or rbtm use, such as a base class or shared helper, before calling it done.

Since behaviour must not move, existing export tests should be the guard. Any test should pin the output pixel dimensions, the DPI for a given ImageQuality, and the PNG stream contents, and show they are unchanged.